Several test classes built on the shared game-test base each carry their own copy of the same helpers: starting as a new player past the new-player panel, tapping and letting a second of frames run, and counting an item in the inventory. Keep one copy, shared by all the tests.

Today the GameTest base only starts and restarts the game. LevelTests, CareTests, RoomRewardTests, StoreTests, HouseTests and DailyTests each define some mix of the same private helpers. NewPlayer calls Start, taps the startBtn on newPlayerPanel and runs a second of frames. Tap taps a path and runs a second. Count sums itemCount over the localInventory entries with that itemID. The copies have drifted: some are static and some are instance methods, and DailyTests writes Count as an expression body. I want these three in the base class as protected members, with Tap and Count static, and the base needs System.Linq for the Sum call.

Then each subclass drops its copies. StoreTests is the awkward one, because its NewPlayer takes an optional level. I'll make the level required, so it becomes an overload that calls the base NewPlayer, then sets the level, restarts and sets 500 coins. Any call in StoreTests that used the default probably now reaches the base version, which does the same as before. The existing tests should pass unchanged, and that is what confirms the refactor.